After the system temperature unit changes (for example from C to F), the channel parameter model on FX305, FX805 and FX972 stations still reports its old TempUnit. Callers and tests have to set the channel's unit by hand to keep the two in step. The channel model should always carry the system's current unit, so its values and unit agree.

Today each station's channel-file loader calls FileResultConverter.FileResultChannelParameterConver with _systemParameter.TempUnit. The values get converted in the system's unit, but _channelParameter.TempUnit is never updated. That is why the FX305 and FX972 tests carry the "program keeps the channel model in the system's unit" workaround and the FX805 test does the same without the comment: they set Channel.TempUnit or ChannelParameter.TempUnit to F by hand. The fix belongs in the loader itself: SetChannelParameterFile on FX805, and the equivalent methods on FX972 and FX305, should assign _systemParameter.TempUnit to _channelParameter.TempUnit before converting. I prefer this over expecting each caller to sync the unit, because the loader is the one place that already knows the system file is loaded first.

With that in place, I drop the manual assignments from the three tests. What they should pin down is that, after SetTempMode to F with no help from the test, the channel values read back in Fahrenheit: 850 and 752 on FX305, and Channel1SettingTemp 662 on FX972. In the FX305 channel round-trip I also switch TempOffset from -12 to 30 and update the matching WaitFor. The value still needs to read back unchanged after the notice refresh.